Several menus built in the host's scene setup appear wrong in play. The pop-up's Yes/No (or OK) buttons are too large and spread too far apart for the scale and distance the pop-up is shown at. The navigation and pause menus place their content at a depth that assumes the menu's scale also shrinks depth, which it does not, so the title and buttons sit far from where they belong in front of the cube. The Google Play "Signing in..." screen should also be laid out like other simple text screens. All of these should sit correctly in view and stay pressable.

Today `PopUp` builds a text node and hangs a Yes (or OK) button at x of -8 (or 0) and y of -8, sized 12 by 5, with a No button at 8, -8 for questions. Its summary says it is drawn at a fifth of its size. In practice the pop-up is shown at 0.18 of its size and only 3 units before the camera. At that distance, buttons this wide and this far from centre probably reach past the edges of the view or crowd the message. I want smaller buttons that sit closer together: 5 by 3, at ±3.5 across and -6 down, with OK still centred when there is no question. I'll rewrite the summary so it records the real scale and distance, because those numbers are what the layout depends on.

The navigation menu has a depth mistake. Its summary assumes that scaling the menu to 0.45 also shrinks depth, so content placed at z -20 would end up 9 units out. The scale applies across only, not in depth. So the title and the Previous, Levels and Next buttons stand a full 20 units before the cube's centre, not 9. The fix is to author them at -9 directly and correct the summary to say depth is not scaled.

`PauseMenu` builds on `NavigationMenu` and repeats the same -20 in its calls to `AudioSettings`, the two rotation-setting texts, and `Unbreakable`. All of those must move to -9 as well, or the pause controls would float apart from the title and navigation buttons. I'll look at whether any other menu built the same way carries a -20 depth for the same reason. I'm only changing the ones I can confirm.

For the Google Play loading screen, `Paged` is the obvious helper to keep, and the code already uses it elsewhere. But the loading state only needs one line of text, and I want it placed deliberately. So I'll make a "GooglePlay Loading" node with a "page" text child at y 3 and hand back the parent node. The menu still receives a single-element array of the root object, as it did before. The child's name stays "page", which probably matters to whatever code or tests look up page content by name. That is worth checking.

A few edge cases matter. The OK-only pop-up must still centre its single button. Button sizes shrink in both width and height, so the "buttonPopUp" style should still fit its label at 5 by 3. That probably needs a visual check. In the test driver, `Drag` waits until the pointer reaches each object. An object without a collider would never count as reached, so the loop should stop waiting on such objects rather than spin. Scene dumps should also escape newlines in object names as they already do for text, so a multi-line name can't break the line-per-object listing.

Tests should pin down that both pop-up buttons project inside the screen and can be pressed, with Yes left of No. They should check that the navigation and pause menu content sits 9 units before the cube. And they should confirm the Google Play loading node contains a "page" text reading "Signing in...". A dump of the menu hierarchy should show these positions and names consistently.